When Firebase dependencies are missing at startup, the dependency-fix callback can run off the Unity main thread. The callback that sets the Initialized flag, and the OnInitialized handlers, then run on a worker thread, where touching Unity objects is unsafe. Initialization after fixing dependencies should complete on the main thread. Messaging handlers should also not outlive the singleton.

Today, when CheckDependencies reports something other than Available, the code calls FixDependenciesAsync().ContinueWith, and the comment there already notes that this may run off the main thread. The continuation re-checks dependencies and flips Initialized, so subscribers to OnInitialized can run on a thread pool thread. Anything they do with Unity APIs is then at risk. I'd rather fix where the continuation is scheduled than have every subscriber marshal work back itself, or add a polling flag in Update. The Firebase.Extensions package provides ContinueWithOnMainThread for this purpose, so I import it, swap the call, and rewrite the comment.

While I'm in here, OnDestroy calls Clear() and the base teardown. Its comment says listeners are dropped first, yet TokenReceived and MessageReceived are never unsubscribed from FirebaseMessaging. I add those unsubscriptions ahead of Clear(). A test should force the missing-dependency path, run the host until Initialized, and assert that the OnInitialized handler ran on the test's own managed thread.